Every channel in a measurement setting is always imaged, and all channels take the Z stack the same way. Users need to switch a single channel off without deleting it, and to choose per channel which Z slices it captures and at what Z offset. These choices must survive saving and loading the setting XML and must be kept when a channel is copied. Settings files saved before this feature must still load, with each channel enabled.

The channel class now carries a light source, an optional emission filter, a camera setting and a view setting. The view setting is never written to XML. Its GetInstance reads those parts from child elements, GetElement writes them back, and Clone deep-copies the emission, camera and view settings. Nothing says whether a channel is switched on, and nothing describes its Z stack, so there is nowhere to put these per-channel choices.

I am adding an IsEnabled flag that defaults to true and a ZParameter property. ZParameter is the new class that holds ZStackMode, ZSliceNumber and ZOffset, and it has its own GetInstance, GetElement and Clone. IsEnabled is a simple flag, so it becomes an attribute. ZParameter is a group of values, so it becomes a child element, matching how CameraSetting is stored. Older files have neither one. So on load, a missing IsEnabled attribute becomes true and a missing ZParameter element becomes a default instance. I do not call ZParameter.GetInstance in that case, because it casts its attributes directly and would fail on a missing value. Clone must copy ZParameter, or a cloned channel would share the original's object. A MemberwiseClone of ZParameter is enough, because its fields are value types.

Tests should check four things. A channel with IsEnabled false and a non-default ZParameter comes back the same after a save and reload. A channel element without the attribute or child loads as enabled with a default ZParameter. Changing a clone's ZParameter leaves the original unchanged. Callers such as the acquisition sequence and the UI probably also need to respect IsEnabled and ZParameter, and I will check them.